The zap widget still reacts to player input while it is disabled. A quick second SELECT press, arriving while the widget is turned off, can act on the charge a second time. A disabled widget should ignore input entirely, so that repeated presses cannot change the charge.

ZapWidget.HandleInput starts work right away. It records the old selection and acts on Selected without checking whether the widget is Enabled. Any input routed to it while it is switched off, probably during a shot, still changes selection or fires. The simplest fix is to return at the top of HandleInput when Enabled is false. That covers every input path in one place. The alternative is to make each caller stop routing input to a disabled widget, which would leave the widget open to the same bug from any other sender.

The zap test should pin this down. It presses SELECT briefly and then presses it again with a longer wait, then asserts that $zap_charge reads "2". A press that should have been ignored would then show up as a different value. The later drone test assigns its own onKill. It should also clear TargetManager.Instance.onTargetHit, because a handler left behind by an earlier test could probably fire on drone.Hit() and make the hitpoint and kill assertions depend on test order.